The truck code is hard to read. The wheel and panel-renderer collections are read through anonymous tuple positions (Item1, Item2, Item3), so nobody can tell which field is the collider, the mesh, or which material set is lit. Every network send also passes an explicit ulong.MaxValue that means "everyone". Clean this up so the intent reads directly at each call site, with no change in behaviour for driving, audio, panel lighting or multiplayer sync.

Today the wheel loops pull the WheelCollider out as Item1 and the visual transform as Item2. The panel renderers use Item1 for the renderer, Item2 for the base materials and Item3 for the lit ones. In this file that shows up in the panel toggle, where panelOn picks Item3 over Item2, and in the rolling-audio grounded check. Reading "panelOn ? pr.Item3 : pr.Item2" tells you nothing, and it is easy to swap them. I'll give the tuple elements names: wc and mesh for wheels, and r, baseMats and litMats for panel renderers. The element order stays the same, so every existing positional use keeps its meaning. The declarations of _wheels and _panelRenderers, and wherever they are filled, need the names too, and those probably live in another part of the partial class.

For networking, the SendMonitor, SendSpawn and Send calls all pass ulong.MaxValue as the target. I'll let TruckNet default that parameter to ulong.MaxValue so callers can drop it. That change belongs in TruckNet, and its default needs checking so it really is MaxValue. Otherwise broadcast behaviour would silently change. The comment above SetMonitor that mentions ulong.MaxValue is still accurate in meaning. A test should confirm the monitor index still reaches all peers, that the panel shows lit materials when panelOn is true and base materials when it is false, and that rolling audio still goes silent when no wheel is grounded.